The hero's free-gear popup for one equipment place still draws each piece as a text row with its own equip button, unlike the item cells used elsewhere. Picking a piece also closes the popup straight away, so equipping several things means reopening it each time. I want the free gear shown as ordinary item cells in the popup's current layout. When no caller handler is set, choosing a cell should open the worn-against-new comparison and leave this list open. Whatever the hero then puts on should drop out of the list, and the popup should close only from its close button.

Today the popup binds a UIListContent at "ScrollView/ListContent", renders rows with the module asset "GeneralsItemRow", and wires "btnClose". OnClickItem reacts to "OnClickEquip" and calls Close() before anything else, whether or not view.eventHandler is set. So in the comparison path the list is already gone when GeneralsItemShowPopup appears. To match the reworked popup, I'll point the list at "ScrollView/Layout", use the shared controls renderer "ItemItemRender", and wire the "close" button. That renderer reports a tap as "Select", so OnClickItem has to test for that instead. The prefab probably changes along with these node names, and that still needs a look.

I only want the popup to close when a caller's eventHandler takes the choice. In the comparison path it stays open, so it has to learn when something is put on. I could refresh the list from GeneralsItemShowPopup, but that couples two popups. Instead I'll observe GeneralsModel's "requestUpdateItemData" and handle it in a private method. That handler removes every entry of view.mItemData whose tid equals the first element of the payload, then calls view.InvalidNow() to rebuild the list. It assumes the payload is an int[] with the tid first. I still need to confirm that against whatever raises the event.

I'll fetch the model and register the observer inside the one-time mList == null setup, so it is registered once. Close then removes it before removing the popup. If the popup were destroyed some other way, the observer would linger, and that is worth checking. A test should show four things. Selecting with no handler keeps the popup open. After the hero puts a piece on, that piece is gone from the list. With a handler set, the popup closes and passes the data on. After close, further "requestUpdateItemData" events no longer touch the view.